The total station manager classes no longer build against the current versions of our shared libraries. The angle formatting helper, the Sokkia set-telescope-angle command builder, the keep-turn direction setting and the token completion registration have all changed their signatures. `Unit` also no longer resolves cleanly in these files. Until the managers compile again, no instrument driver can be shipped. The fix must keep behaviour exactly as it is: the same command strings for setting angles and turning, the same power-on and power-off flow, and the same temperature and pressure read sequence.

In the Sokkia manager, `SetAngle` formats the angle through `FormatHelper.DegreeAngToStringAng` with the no-separator format, passed as a named argument `outPutWithFormatString`. It splits the result with the regex `(\d+).(\d\d)(\d\d)` and passes the three groups to `SokiaCMDJudger.CMD_SetTelescopeAngle` as separate strings. `SetTurnToPosition(double, double, ...)` formats through the same named argument. `KeepTurning` compares `HRotDir` and `VRotDir` against `RotSetting.NSET_PRM_NRINC` to choose "+" or "-". The temperature and pressure routine calls `token.RegistComplete` with `ref` arguments. The power methods use a bare `Unit`.

All of these now fail to compile, because the libraries moved underneath us. The formatter's parameter is now named `angleFormat`. The command builder takes the degree, minute and second parts as one string array. The keep-turn parameters carry a `RotationDirection` value instead of the `RotSetting` code. `RegistComplete` hands back the completion source and the completion flag through `out`. `Unit` is probably ambiguous now with another type of that name that a using directive brings in. Qualifying it as `QuataLor.Async.Unit` removes the doubt and makes clear which type these operations complete with. Dropping using directives the files no longer need helps too: `QuataLor.Extensions.Math` here, and similar ones in the sibling managers.

I am adapting the call sites rather than adding shims such as overloads or an alias enum in the library. The library is the newer contract, and the other managers are moving to it in the same way. That includes the other instrument manager, the shared base with `setPowerOn`, the interface declaring `SetPowerOn` and `SetPowerOFF`, and the connection code. A local `using Unit = ...` alias would also work, but the full name matches what the base class and interface now declare, so every signature stays identical across implementations. Those must agree exactly for the interface to be satisfied.

The translation has to keep the semantics. For `KeepTurning`, `RotationDirection.InCrease` takes the place of `NSET_PRM_NRINC` as the "+" case, and every other value still maps to "-". I need to confirm that `InCrease` really means the same increasing direction the old constant did. If it does not, the turn directions would silently invert. For `SetAngle`, the array must keep the order degrees, minutes, seconds. The regex is unchanged, so the groups are the same. The formatter call differs only in the argument name, so the formatted string should be the same. For `RegistComplete`, the local `tcs` and `completation` are still declared and initialised before the call. With `out`, that initialisation is redundant but harmless, and the using scope around the registration is unchanged.

Power-off still writes "*POFF" and fires the callback after a one-second delay, with the timeout still `Instrument.ReceiveTimeOut * 1000`. Power-on still goes through `setPowerOn("*PON", ...)` with `IsPoon` as the reply check. Only the generic argument and `Unit.Value` are spelled differently.

Tests should pin down three things. First, `SetAngle` for a value like 123°45'30" produces the same telescope-angle command text it did before. Second, `KeepTurning` with increasing and decreasing directions on each axis yields the expected "+" and "-" signs in the turn command. Third, the power-on operation still completes with `Unit` when a line matching `IsPoon` arrives, and power-off completes after the delay. A build of the whole manager project is the main gate, since the interface and base-class signatures must line up.